When a budget payment exceeds what is left, the edit window caps the amount or percent and notifies the bound editor. The notification names the property through a different type than the object being edited. That ties the window to an unrelated entity. It should name the edited object's own properties.

In the over-budget branch, the window sets PaymentAmount to RestWithoutMe, or PaymentPercent to ResttWithoutMePercent. It then calls RaisePropertyChangedEvent on EditBindableBudgetPayment. The property name comes from nameof(BudgetPayment.PaymentAmount) or nameof(BudgetPayment.PaymentPercent). The event is raised by the bindable object, not by BudgetPayment. So the window depends on BudgetPayment only for a name string. Types and namespaces are being moved around in this reorganisation (the employee controller now comes from Prime.Controller), so that reference is fragile. It probably no longer resolves cleanly, or it leaves an unneeded dependency.

I'll take both names from BindableBudgetPayment. nameof gives the same strings, so runtime behaviour stays as it is. The compile-time check then follows the type that actually raises the event. If that type's property is ever renamed, the build breaks here instead of sending a stale name. A test should cap a payment in both modes and check that PropertyChanged fires with "PaymentAmount" and "PaymentPercent".